The career-menu test that records a schedule and buys equipment only checks the easy path. It buys once from the default 20000 cash and sees 15000 left. It never checks that a purchase is refused when the coach cannot afford it. It never checks that pressing Buy again on equipment already bought charges nothing a second time. It also never checks that buying one piece leaves other pieces, such as Recovery, unbought. The test should pin down all of these with a controlled starting cash, and it should fail if the game logs an assertion failure along the way.

Today the test records two sessions, keeps them in slot 1 under a typed name, and trains by the schedule. It then moves from equipment 14 to the next piece with the "Equipment (14 to 20)" control and buys once. It expects the cash to go from 20000 to 15000, and it expects the object shown in the coach center to be EquipmentOn14. The comment says "the equipment picked first (14)", but the click order means it is not clear which piece is actually on screen when the purchase happens. Nothing tests the refusal path, and nothing tests repeated clicks.

To make the refusal observable I need a starting cash that covers one 5000 piece but not a second. I can pass an ini to ProgramRun.Run: I read the shipped Tennis.Ini from FileUtil.GetDataFolder() and append a [Coach] section with StartCash = 7000. This beats hard-coding a whole ini because every other setting stays as shipped. I still need to confirm that ProgramRun.Run takes an ini argument and that a repeated section key later in the file wins.

The script then clicks Buy twice on the first piece shown (14), switches to the next piece, and clicks Buy again. The expectations follow from that:
- The coach's cash steps are exactly 7000 then 2000, so one charge and no double charge.
- Conditioning goes 0 to 1.
- Recovery's steps stay only "0", so the 5000 piece is not bought with 2000 left.
- The first object shown in the coach center is EquipmentOn14. I use CareerSeasonTests.Values(...)[0] rather than Last here, because after switching pieces the last value is probably the next object, not 14.

I also assert that ProgramRun.Errors contains no "Assertion failed". A refused purchase or a redundant buy should not trip any internal check, and without this such a failure could hide behind passing screen values. The schedule name, the two steps and the forehand increase checks stay as they are. I update the comment so it describes the new flow: 7000 cash, one purchase, and the next piece costing more than what is left.